The easy pattern picker in `getPattern` draws its probability level with a hard-coded bound. Nothing ties that bound to the `ProbabilityLevel` enum, so it can silently drift if the enum changes. The same method also declares locals and assigns them a line later, which makes it harder to read. I want the bound tied to the enum and the method tidied, with the picking behaviour unchanged.

Right now `getPattern` casts `UnityEngine.Random.Range(0, 4 + 1)` to `ProbabilityLevel`. The integer overload of `Range` excludes its upper bound, so the `+ 1` is there to make level 4 reachable. The literal 4 only means something if it matches the enum's top value, and nothing in the method says so. I plan to express the bound as `(int)ProbabilityLevel.Normal + 1`. Before I do, I need to check the enum definition. `Normal` should equal 4 and should be the highest level meant to be drawn. If it isn't, the range changes and so does gameplay.

The rest is cosmetic. `level`, `patternIndex` and `array` are declared on one line and assigned on the next, so I'll declare and initialise each in one statement. The `patternIndex` range of 0 to 9, the retry branches and the switch stay as they are. A test should seed `Random` and confirm the drawn levels still cover exactly 0 through `Normal`.